The shared settings file and its lock file are given "Everyone: Full Control", and their permissions are rewritten on every save and every lock. That is more access than the files need. It also means every user's session, not just the one that created the file, tries to change its permissions. Everyone should get only read and write access, set once when the file is first created. Other users should then be able to read, write and save the files without the tool trying to alter permissions they don't own.

Right now `SetAccessRights` runs each time the lock file logic finishes, outside the block that deals with creating the lock file. It also runs in the save path just before `_document.Save(XmlDocumentFilePath)`. Each call looks for an existing rule whose identity is "everyone", removes it, and then adds a `FileSystemAccessRule` for the World SID with `FileSystemRights.FullControl`. So every session reapplies a full-control ACL, whether or not it created the file.

I want to narrow the grant to `FileSystemRights.Read | FileSystemRights.Write`, which is enough for others to open, update and save the files. Once I do that, only the creator or owner can change the ACL. A later user calling `SetAccessRights` would then fail. So the call can't stay on every save. I'll move it into `InitializeSettingsFile`, right after `File.CreateText` in the branch where the file doesn't exist. That covers first creation and also the case where someone deletes the file while the shell is still running. For the lock file, I'll move the call inside the block that creates it, which is probably the first-creation branch; I still need to confirm that against the surrounding code. The comments that say "full control" also need to change to match.

One edge case: files that already exist keep whatever rule they have now, including a full-control rule, because nothing reapplies permissions to existing files any more. The identity match is still a lower-cased comparison with "everyone"; I'm not changing it. A test should create the settings file and check that the World SID rule is Read|Write and not FullControl. It should then save again and confirm the ACL hasn't changed. Finally, it should save as a different, non-owner user and confirm there is no exception.